The tree and commission-button icons are currently drawn in code as letters, arrows and marks on coloured circles, and the tab test depends on how they render. All program images should instead be plain empty placeholders of the right size, like the other resources already are.

Right now `Resources` builds the company, department, workplace and danger icons with a private `Sign` helper. It paints a coloured ellipse and draws a bold character in a generic sans-serif font. The arrow, delete, add and mark buttons are drawn the same way, just without a background. The output probably depends on font availability and antialiasing on each machine. It also adds drawing code with no real artwork behind it. I'm replacing every one of these properties with `Blank()`, dropping `Sign` entirely, and shortening the class summary so it says all images are empty placeholders. I'm not keeping `Sign` around for a subset of icons, because that would leave the same dependency in place.

In `CompanyTabTests`, one assertion samples pixel (2, 8) of each image in `tree.ImageList` and expects 4 distinct colours. With blank bitmaps they would all be identical, so that assertion goes away. The test should still check that company, department, workplace and danger nodes get image indices 0 to 3 in that order, along with the existing node texts.